The code that registers the pose RPC and the code that stretches a clip's playback speed are more verbose than needed. Each has a hand-written delegate wrapper or type cast that the compiler already supplies. I want these spots simpler to read, with no change in behaviour.

RegisterRpcs hands OnPose to ZRoutedRpc.instance.Register by building a RoutedMethod<ZDOID, string, string, float>.Method around it by hand. The playback coroutine passes clip.length / seconds to SetSpeed with an explicit double cast. Both are redundant. The register overload's parameter is probably that same delegate type, so the method group OnPose converts to it implicitly. The quotient is a float, and a float widens to double with no cast. The extra syntax only adds noise next to comments that already explain the intent.

I am dropping the wrapper and the cast rather than adding helpers or rewording the logic. That keeps the compiled result the same. The guard stays untouched: speed is set only when the graph is valid and both seconds and clip.length exceed .1f. The wait still uses Mathf.Max(seconds, .1f). I need to confirm the implicit conversion picks the same Register overload with no ambiguity. A check should show that a routed pose still reaches OnPose on each peer and the clip still plays at clip.length / seconds.